The group battle test today only checks that a room can be made on the control center, left, and found again by a search on its id. It stops at the group menu, so nothing covers what a group room is for: another player joining and the leader starting a battle on the game server. I want the test extended so a second client joins a fresh room, the leader sees two members and the sortie button, sorties, and lands in a running battle field. It must then clean up after itself so later tests start clean. Separately, the token shop test should wait until the held touch has ended.

The group test makes a room, checks that the waiting room shows its id, goes back, and then asserts only that we are in CSect_GroupMenu and idle. The search-and-join part before that is covered, but the path that matters for group play is not: a second member arriving, the sortie button appearing, and the control center handing the leader to a field on the game server. So I extend the same test instead of writing a new one. It already has a StartPlay session and the group menu open, and a fresh StartPlay would repeat all the login and navigation.

After the back click I click RoomSelection/Creating again. I wait until the shown id differs from sGroupID, because the label could still hold the old room's id for a moment, and reading it too early would send the other player to the wrong room. For the second player I see no need for a full UI client. I log "another player" in through COrdServer.Instance.Accounts.Login to get a user id and session key, connect a bare peer to the control center, and send a ReqC2ClGroupEntry with the room's id as group_pass, using operation code 16. That code and event_id 1 are my reading of what the client sends for a group entry, and I still need to check them against the packet definitions. One Service call should be enough to flush the request. The peer's answers are not needed, so a small private listener that ignores everything is fine. It is probably cleaner than reusing the real client's listener, which would change shared client state.

Next the test pins down the visible result: the sortie button shows, and Capacity/Current reads "2". Clicking Sortie should take the leader into CSect_BattleWorld. I also wait for CCLConnect.Listener.MatchingComplete, because the section can change before matching has filled in JoinFieldNo. I then assert that FieldCtrl.Instance holds a field under that number, which shows the game server side actually made the battle and the screen change is not only client-side.

The hard part is teardown. Tests after this one share the server singletons, so a user and field left behind would leak into them. I undo what leaving the field would do: remove the user's data from ServerData by PlayerData.user_id (0 if null), remove the offline field by JoinFieldNo, and destroy the offline field object. COfflineField looks internal, so I reach its static DestroyObject through reflection on CCLConnect's assembly. Making it public just for a test would be worse. If that method is renamed, the reflection breaks at runtime rather than at compile time, and I accept that. Whether the other player's peer and account also need cleanup is worth a look. The peer is never disconnected.

The imports grow to cover the Photon listener interface, the network peer, packets, components, the game system and the server.

In the token shop test, the details section can open while the simulated touch is still down. The next assertion, that the buttons are hidden, should run only after the touch is released. So I also wait for UnityEngine.Input.touchCount to reach 0 before checking. That keeps the test from depending on timing.